The debouncer has two problems. First, ReleasePendingActions does not flush: the pending batch still waits until its due time. With a long interval that can mean a minute or more. Second, if the batch callback throws once, debouncing stops working. The failed batch stays in the list, and no later batch is ever delivered. Release should send the pending batch right away. A callback that throws should affect only its own batch, and later batches should still arrive.

Right now ReleasePendingActions cancels cts under the lock. The wait loop in the Task.Run body catches TaskCanceledException and swallows it. It then recomputes remainingMs from due and keeps looping, so cancelling only wakes it early and it goes back to sleep. The existing comment even says so. The fix is to break out of the loop on cancellation so the code goes straight to the broadcast. I keep the recompute-and-loop for the normal wake-up, because non-throttle adds can push due later and that behaviour should stay.

The failure case is worse. BroadcastActions invokes action and then clears the list. The lock body calls BroadcastActions and then sets t to null. If the callback throws, neither the Clear nor the reset of t runs. Because t stays non-null, no new task is probably ever started, and the old items remain in the reused list. I wrap both steps in try/finally so the list is cleared and t is reset even when the callback throws. I let the exception propagate rather than catching it, so it surfaces on the task instead of being silently dropped.

The comments on ReleasePendingActions and BroadcastActions need updating to match. A test should use a 60-second interval so that only an immediate release can pass. It should make the first batch throw, then add a second item, release again, and assert that a second batch containing only that item arrives.